Sounding sheets come out wrong when the source data is incomplete. If a point's query result has a null third column, bogus zero values are used. If the location lookup for a referenced point returns no rows, the code fails or produces nonsense. When one sounding on a sheet errors out, the warning is shown but the sheet keeps collecting diagrams and the next output overlaps the previous content. Laboratory attachments placed in a row also end up stacked on top of each other. The output should skip missing data gracefully, and every diagram should land in its own place.

Right now the block that reads gwMin and gwMaxGive only checks that ptable is non-null and has rows. It then converts the first row's values. When the third column of that row is DBNull, the row is effectively empty, yet the code still overwrites the defaults. I'll also require that ptable.Rows[0][2] is not DBNull, so an incomplete row is treated the same as no row. Further down, the lookup for the sijainti coordinates tests only dt != null. An empty table still gets into the block, and indexing its first row would probably throw. I'll require dt.Rows.Count > 0 there as well.

In the lab-table loop, addx is assigned x on each pass, so the horizontal offset never grows. Successive lab attributes probably all land at the same position. Changing this to addx += x makes the offset accumulate. That accumulated addx is also what has to be consumed in the error branch. Currently, after the warning about a failed row is written, nothing resets the sheet state. I'll start a fresh diaRows list, advance sheetCorner.X by x + addx, and zero addx. That way the next sounding starts on clean ground and doesn't inherit the half-built sheet. An alternative would be to abort the whole run, but the warning text says only that form is affected, so continuing is the intent. I still need to check whether the normal sheet-completion path advances sheetCorner the same way, so both paths stay consistent.

Tests should cover four cases. A row with a null third column must keep gwMin and gwMaxGive at their defaults. A missing sijainti record must skip the valmy setup without throwing. Several lab results must get increasing offsets. After a failed row, the next sheet's corner must be shifted, with an empty diaRows and addx back at 0.